In the ETS report, the per-voyage "CO2 emission total" and "emission on hire" columns show values about a thousand times too small. A passage that burns 9 t of MGO should show roughly 28–29 t of CO2, but the row shows a fraction of a tonne. The summary totals beneath do not match the rows they sum. Both the first row and every added row should show these two figures in the same tonnes the summary uses, so that the report adds up for ETS reporting.

In repETSReportSub, each fuel's consumption and CO2 are divided by 1000 before display (for example MGOConsumed / 1000 and MGOCO2Emited / 1000), so those per-fuel figures are probably held in kilograms. CO2Emited and CO2EmitedUnderEUA are also divided by 1000, both in the template row (tabcellCO2EmissionTotal, tabcellEmmisionOnHireSummary) and in the loop that builds extra rows (cells 15 and 18 of the 19). The report's summary gets the same CO2Emited and CO2EmitedUnderEUA passed to its constructor and disagrees with the rows. That suggests these two totals are already in tonnes on the item, so the extra division is what goes wrong.

I could convert the item's totals back to kilograms so every column is divided the same way. But the summary already uses these values as tonnes, and other code may read them too. I'll instead remove the division by 1000 for CO2Emited and CO2EmitedUnderEUA at all four places and keep Math.Round to 3 decimals. The per-fuel columns, the phase-in percentage and the ice-class reduction stay as they are. The template row and the generated rows must change together, or multi-voyage reports will show mixed units.

The test builds one sea passage between two EU ports with 9000 in MGO_ME and a 2025 phase-in of 0.7 stored through clsDRETSPhaseInData. It calls GetData and renders the sub-report with the item's own totals. It reads the private table cells by reflection. It checks that the row total is above 28 t, which a leftover /1000 would break. It also checks that tabcellConsumptionSummary equals tabcellCO2EmissionTotal and that tabcellConsumptionForEUASummary equals tabcellEmmisionOnHireSummary. With a single item, rows and summary must match exactly, so any unit mismatch fails the test.